The text-driven game host has three gaps. When a session ends, the game never hears that it is quitting, so anything scripts do on quit (such as writing the save and its play time) never happens. The printed state lists panels and their texts but not the toggles on screen or whether they are on, so the cheat and test toggles cannot be checked from a session. And enemies held by the immobilize spell look like any other enemy in their state. All three should be visible or happen, as in the real player.

Right now, after the command loop in the host's main routine finishes, it simply returns. The real player sends OnApplicationQuit to every script as it closes, and this host does not. Any script that saves on quit, probably the data manager storing the save and its play time, never runs. A test that starts the game, waits, quits and then reopens the scene keeping the save should find a play time of more than 3 seconds. To match the player, I send OnApplicationQuit through EngineLoop.Send to every MonoBehaviour found once the loop ends. Calling one save method directly would also work, but it would miss any other script that listens for quit. I still need to check that Send reaches every script that handles the message, whatever access modifier it uses.

The state report walks the panels and prints their Text children, and a Toggle's on/off state never shows up there. Now that the cheat panel opens from its button and the test toggles matter, I add one line that lists every visible Toggle by name with "on" or "off". I filter with the same Visible check the panels use, so toggles on hidden panels stay out. When no toggle is visible the line is left out, so reports without toggles do not change.

For enemies, the line already gives type, position, FSM state and HP. I add " (immobilized)" when the reflected `_Is被定` field is true. Because I test with `is true`, an enemy type without that field (where Get presumably returns null) just prints no suffix instead of failing. A test should pin each of these down: quitting writes the save, the toggles appear with the right state, and an immobilized enemy is marked.